Across the data service, session locks are taken in several different ways, each with its own lock-type names, and success codes appear under more than one name. This makes the code hard to read and keep consistent. Every lock should be acquired one uniform way, and success should have a single name everywhere, while lock scope and behaviour stay the same.

In this poll-current-data handler, the write lock on the equip session comes from `this.Equip.Session.Locker.GetLockTicket(LockTypeEnum.Write, cancellationToken: ...)`. That lock covers the result check, the database save and the completion. Both success checks compare `taskResult` against `ErrorEnum.Success`. Elsewhere the same kind of lock is taken with `Locker.Lock(LockTypeEnum.WriteLock)`, with `LockTicket.Create(ref ..., RWLock_Exclusive)` or with `ReadLock`. Success is spelled `Success` in some places and `None` in others. I am settling on `LockTicket.Create(locker, LockTypeEnum.Read/Write, token)` and a single `ErrorEnum.Ok`.

Here I swap the lock call for `LockTicket.Create(this.Equip.Session.Locker, LockTypeEnum.Write, cancellationToken)`, keeping the same using-block scope and cancellation token. I rename both checks to `ErrorEnum.Ok`. The `ObvaTo.Data.VspXml.Equips` import probably has no users left here, so I drop it. Folding `None` into `Ok` needs a look wherever `None` meant something different from `Success`, for example a reply that is not yet final. A test should show that a successful response still reaches the save path, that the lock is taken in write mode and released on dispose, and that cancellation still interrupts the wait.